The WelroNia supplier purchase-order handlers no longer line up with the envelope's bad-request options. When no WelroNia database connection is set up, they should still return a plain "not found" bad request that does not push the user toward contacting support. Stale imports should also go.

When ReSyncSupPurchaseOrderHandler finds no WelroNia database connection, it returns Envelope<CommonResponseWelroNia>.Result.BadRequest with the Item_NotFound message formatted with WelroNia_DBConnection, and it passes the named argument isShowError: false. The flag that BadRequest takes is now probably called IsShowContactSupport, so that call no longer binds. DeleteSupPurchaseOrderHandler has the same call twice, once for the connection check and once for a missing purchase order, so it needs the same fix. I'll keep the argument named rather than passing it by position, because a bare false after the message would be easy to misread or to attach to the wrong parameter. I still need to check the BadRequest signature to confirm the exact name and casing.

While I'm in these files I'll remove the SearchPaging using, since nothing here appears to use it. Other WelroNia handlers have the same kind of stale imports and should get the same cleanup. A test should check that a missing connection still returns a bad request with the formatted Item_NotFound text and the contact-support flag set to false.